Several behaviours, StingOld among them, compare boolean fields against a local constant that is always true, such as hasTiger. This reads like a different condition and hides intent. The conditions should test the booleans directly, with behaviour unchanged, so the code is easier to read and maintain.

In StingOld.OnTriggerEnter a local hasTiger is set to true, and its only use is the sticking check, readyToStick==hasTiger. Comparing a bool with true equals the bool itself, so the local adds nothing. Its name suggests a real game condition, which misleads readers. I will drop the local and test readyToStick directly, keeping the Ground tag and non-trigger collider checks as they are. The same pattern shows up under other names: hasTiger in SpearShooter and Prisoner, hasTriger in PitfallOld, ja in StickerSimple and yes in Gnat. I'll clean those up the same way so the codebase is consistent.

I won't pull the comparison into a helper or field, because there is no second meaning to keep. This is a pure simplification. Sticking should still happen only once readyToStick is true and the collider is non-trigger ground. A test should pin down that a sting hitting ground before it is armed does not go kinematic, and that one hitting it afterwards does.